In the V4 salary declaration types, building a BVGLPPSalariesType from a lazy sequence is unreliable. Examples are a LINQ query that creates new BVGLPPSalaryType or BVGLPPPeriodSalaryType items, or a sequence read from XML that changes as items are attached. The sequence may be enumerated more than once, or read while it is changing. Both constructors should take one stable snapshot of the caller's sequence, so that the list holds exactly the items the caller supplied, each once.

Both BVGLPPSalariesType constructors pass the caller's IEnumerable straight into XTypedList.Initialize, together with the BVG-LPP-Salary or BVG-LPP-PeriodSalary name. If Initialize walks that sequence more than once, a deferred query runs again each time. That can create fresh item objects whose identity differs from the ones already attached, or run side effects twice. If Initialize attaches elements while the source is still being read, and the source is derived from XML the attach touches, the iteration can change underneath it. I want one enumeration with a stable result. So I pass System.Linq.Enumerable.ToList of the argument into Initialize. I write the full static call rather than an extension method so the file does not depend on a using for System.Linq.

I am choosing not to change XTypedList.Initialize. It is shared by every generated type, and a local snapshot keeps the effect limited to this type. The V5 BVGLPPSalariesType constructors, and other generated constructors that take IEnumerable, probably have the same exposure and still need a look. One edge case is a null argument: ToList now throws ArgumentNullException before Initialize sees it, so I should check what callers passed before. A caller that already passes a List only pays for one copy. A test should pass a counting or object-creating Select and assert two things: the source is enumerated once, and the field holds exactly those instances in order. It should do this for both constructors.